In the event-record settings dialog, changing the AmA unit combo box to mA and then pressing Cancel still switches the stored unit to mA. The AmA value label then shows the wrong unit. Cancel should leave the unit setting as it was. Only a confirmed save should change it.

Today the combo box's selection-change handler for comboBoxAmA writes SettingData.Instance.bIsmAUnit straight away. Index 0 sets it to true, anything else sets it to false, and the handler also updates mAAlabel with the allowed range. So the global setting changes the moment the user picks an item, before any validation or saving. Cancel never undoes it. The main form's labelAmAValue then shows the value with the wrong unit.

I'll keep the handler for the range label only. I'll move the bIsmAUnit assignment into the save path, next to AmALimit and AmALimitValid and just before SaveToXmlFile, as SelectedIndex == 0. Resetting the flag on cancel would also work, but it needs a remembered old value and would still leak the change while the dialog is open. In the existing UI test, I'll reopen the dialog through the イベント記録 menu item, pick mA, and cancel. Then I'll assert that bIsmAUnit is false and that labelAmAValue still reads "30 A".